Two save paths in the California C-corp screens have no test coverage. On the H100 Part 2 form, a user can open the scratch pad on the total dividends field. That scratch pad saves the new dividend record before the user presses Save. Nothing checks that the later Save updates that same record rather than adding a second one. On Schedule D, a user can edit one property and then click a different grid row before saving. Nothing checks that the edit still lands on the property that was being edited. I want regression tests that pin down both behaviours.

The existing H100 test fills in the Part 2 form and sets txtPercOwnerDiv to 85. It then clicks cmdPart1Save and reopens the saved record in Edit mode to check the fields. Before this, it asserts that ca_ccorp_H100a is empty. What it never does is touch the scratch pad on txtTotDivRecev. Going by how the form behaves, opening that scratch pad saves the new dividend row straight away. If Save doesn't know the row already exists, it probably inserts a second one. So the realistic sequence is: the scratch pad writes the record, then Save must update that record and not insert another.

To drive the scratch pad I have to raise a double-click on the masked edit. Control.OnDoubleClick is protected, so I call it through reflection with BindingFlags.Instance | BindingFlags.NonPublic. I also set frmPart2.ActiveControl to the field first, because the scratch pad probably works out its target from the active control. The scratch pad probably opens modally as a jalriFenStateScratchPad, which would block the test. To avoid that, I hook Application.Idle with a handler that closes every open form of that type. Because the handler runs once the modal loop goes idle, the call to OnDoubleClick returns. I take a snapshot with ToArray before closing, since closing a form changes Application.OpenForms. The handler is unhooked in a finally block so it can't leak into other tests. This needs using System for EventHandler and EventArgs, and System.Linq for OfType and ToArray.

I assert the row count of ca_ccorp_H100a three times. It is zero before, exactly one right after the scratch pad closes, and still exactly one after Save disposes the form. The middle check proves the scratch pad really did save, so the final check is meaningful. Without it, a scratch pad that saved nothing would make the test pass for the wrong reason. The rest of the test then reads the single record ID and reopens it, as it does now.

For Schedule D, I write a return with one ca_ccorp_sch_D record (ID 1001) and two properties, 1001 "OFFICE BUILDING" and 1002 "WAREHOUSE". All other fields are the same in both. I host ZendaZoScheduleD, select only row 0 in dgvCASchdeuleD and press cmdEdit. Then I change txtDescOfProp to "OFFICE TOWER". Next I clear the selection, select row 1, and press Save. The problem case is a save that looks up the target from the grid's current selection instead of the record that was loaded for editing. That save would overwrite WAREHOUSE.

I find the Save button through the gbxCAState group box, not from the whole control. The control may have more than one cmdSave, and I want the one for the property editor. I clear the selection before each Selected = true. Otherwise a multi-select grid could keep both rows selected and hide the difference.

The assertions query ca_ccorp_schd_property by ID. Property 1001 must read "OFFICE TOWER" and property 1002 must still read "WAREHOUSE". Checking both matters. The first alone would pass if the save wrote to both rows. The second alone would pass if nothing was saved at all.